In UISelectClubBonus, the code that builds the "Join Club" button label and the "Start Bonus Heading" text uses the one-letter locals `n` and `s`. A reader has to trace each value to learn that one is the localized club name and the other is the localized format string. These should get descriptive names so the formatting calls read clearly. The displayed text must stay exactly as it is now.

In two places, once when setting up each club's button and once when marking the bonus team, the code fetches a localized team name from `m_teamProps.m_teamName` and a localized template ("Join Club" or "Start Bonus Heading"). It then passes them to `string.Format(s, n)`. Because of the names `n` and `s`, the order of the arguments is easy to misread. A reader could mistake the name for the format string or the reverse, and nothing in the code would catch that.

I'm renaming them to `clubName` and `format` in both spots. I'm keeping the two-step local form rather than inlining the `ScriptLocalization.Get` calls into `string.Format`, because named locals show which value is the template. The argument order, the lookup keys and the assignments to `m_buttonText.text` and `m_heading.text` stay the same, so the output is unchanged. `format` doesn't clash with anything in these method scopes as far as I can tell, but I should confirm it compiles cleanly. No behaviour test is needed. A quick check is enough: the join buttons and the bonus heading should still show the club name in the right place.